The PostgreSQL schema compare integration test only covers a column added on the source side. It never checks a table that exists only in the target. We want the test to also prove that such a table is reported as target-only and that the generated synchronization script still makes the two databases' schemas equal. Dropping tables is a common sync case and is untested today.

Right now the test builds a source database with the base Table plus an extra price column on public.items, and a target with just the base Table. It asserts the comparison is a PgSqlSchemaComparison and that items is Different, then generates a script with SchemaSynchronization and, probably further down, applies it and checks that the schemas match. A table that exists only in the target never comes up, so drop generation and the TargetOnly state go unchecked.

The cheapest way to cover this is to extend the same test rather than add a new one, since database creation is expensive. I'll append a CREATE TABLE public.old_items to the target setup. I'll assert that the comparison object whose Target name is old_items has state TargetOnly. I match on Target, not Source, because Source is probably null for that object. The existing end-to-end equality check then covers the drop, as long as the script includes it by default. That default still needs confirming. I'll rename the test to reflect that both differences are covered.